Two maintenance-tab actions can leave the device status screen in a wrong state. If log capture is cancelled or hits an error partway through, the capture never counts as finished and the background status scan stays stopped until something else restarts it. Toggling a digital output flips the switch on screen straight away, but if the device refuses the command the switch keeps showing the new state and the user is never told. Cleanup after a log capture should happen however it ends. A refused toggle should put the switch back and show the device's error.

The log capture handler stops the scan by setting `ScanRunning` to false, sends the log-capture notification and starts `Countdown`. It then awaits `_commandExecutor.CaptureLog`. On success it writes the log text, stores the configuration, zips the temporary folder and deletes it. On failure it shows the error. Only after all of that does it set `_captureLogCompleted` to true and, if `ScanRunning` is still false, call `InfiniteScan` with a fresh token. Any exception skips that tail. This includes a cancellation thrown from `CaptureLog` or from `OnStoreConfigurationToFileAsyncCommand`, and an IO error from the writer, `CompressFolder` or `Directory.Delete`. When that happens the completed flag stays false and the scan is never resumed. `Countdown` probably watches `_captureLogCompleted`, so its behaviour in that case still needs a look too.

I want cleanup to run on every exit path, so I wrap the capture and export in a try and move the flag and the conditional scan restart into a finally. I am not adding a catch. The command infrastructure should still see the exception or cancellation; I only need the cleanup to run. I keep the fresh `CancellationTokenSource().Token` for the restarted scan. The command's own token may be the one that was just cancelled, and passing it would stop the scan again at once. The `ScanRunning` check stays as it is, so a scan that something else has already restarted is not started twice. On the success and failure paths the behaviour is the same as today, because the finally runs the same statements that used to follow.

For `OnToggleDoutState`, the local state flips first and the device command is awaited afterwards. The returned result is thrown away. I keep the optimistic flip because the switch should respond immediately. I attach an `OnFailure` continuation to each awaited toggle. On failure it restores the previous state (ON after a failed `ToggleOffDout`, OFF after a failed `ToggleOnDout`) and sends `MessageNotificationEventArgs.Failure` with the result's error. I need to confirm that an `OnFailure` extension exists that works on a `Task` of a result and can be awaited. Its async counterpart `OnSuccess` is already used that way elsewhere, so it probably does. If an id matches no entry, `dout` is null and no case matches, so nothing is sent and nothing is rolled back. That stays the same.

Setting the state only after the device confirms would avoid a rollback entirely. But it makes the switch lag behind the click, and the existing comment describes the flip-first behaviour, so a rollback on refusal is the smaller change. I update that comment to say the state flips back when the device refuses.

Other handlers have the same shape and the same weakness: the TST lock connect and status update set `TstCurrentAction` and only clear it on the normal path. They get the same try/finally treatment so a cancel or exception no longer leaves a lock stuck in "Connecting" or "Updating". The other async call sites that ignore results still need a look for the same problem.

Tests should cover several cases. First, cancelling the token while `CaptureLog` is pending still sets `_captureLogCompleted` and calls `InfiniteScan` when `ScanRunning` is false. Second, an exception from the export steps does the same. Third, when `ScanRunning` is already true, no second scan starts. For outputs: a failed `ToggleOffDout` leaves the output ON and sends a failure message, a successful one leaves it OFF with no message, the mirror cases hold for `ToggleOnDout`, and an unknown id sends nothing.